Trips whose schedule already appears in the amenity id list are not being excluded. The filter on Original_Trip tests the wrong column, so the wrong rows pass. It should drop rows whose ScheduleId is in the list, the same way the matching loop below pairs ids.

Right now, once the trailing comma is trimmed from AmenityIds and Original_Trip has rows, the DefaultView.RowFilter is set to "TripStatus not in(...)". The comment there already admits the mismatch. The filter checks TripStatus against the id list, but the matching loop below compares "AmenityId" with ScheduleId. Because the ids are amenity/schedule ids and not status values, the filter leaves the wrong set of rows. ToTable then builds a table from that wrong set, and the later row indexes point at that table. So the fix is to filter on ScheduleId, which keeps the filter in line with the loop. I'm not adding a second pass or moving the check into the loop. That keeps the filtering in one place.

The ids still go into the expression unquoted, so ScheduleId needs to be numeric. I should check its column type in the rest of the file. The guard that skips setting RowFilter when there are no rows stays as it is. I'll reword the comment to match the new filter. A test should check that a trip whose ScheduleId appears in AmenityIds is missing from the filtered table and that other trips stay in it.